Command identifiers for the add-in's menu commands (program arguments combo, custom and project shortcut combos, Arduino and ESP-IDF commands, startup project properties) are referenced through a holder named `CommandSet`. That name is confusing alongside the various menu command set classes. These references should go through a clearer, consistently named holder so the command wiring reads unambiguously.

Right now the factory methods in these nested AddIn classes build `BaseMenuCommandSet` and `SingleMenuCommandSet` instances. They pass IDs such as `CommandSet.ProgramArgumentsCombo`, `CommandSet.CustomShortcutComboList` and `CommandSet.ProjectShortcutRun`. A class called `BaseMenuCommandSet` taking arguments from something called `CommandSet` is easy to misread, because the ID holder looks like another command set type. The holder is being renamed to `CommandGroup`, so every reference has to follow or the project stops compiling. I'm doing a plain rename, with no aliasing and no change to the ID values.

The same substitution is needed elsewhere too. It covers the Arduino and ESP-IDF command registrations in the AddIn setup code and the `GDBStartupProjectProperties` constructor. Other files probably reference the old name as well, and I should search the whole project for any remaining `CommandSet.` member accesses. I need to be careful not to touch the `BaseMenuCommandSet` or `SingleMenuCommandSet` type names, since a broad search-replace could hit those. No behaviour should change. A build plus a quick check that the combos, shortcut run buttons and Arduino/ESP-IDF menu entries still appear and respond confirms the IDs are intact.